Loading replies fails outright when a reply row has no parent reply id. For top-level replies the ParentReplyId column is null or empty, so the whole list load throws and nothing is returned. Rows without a parent should load with an empty parent id, and the list builders should tolerate a row that yields no model.

Right now AE_GetModelInstance sets ParentReplyId with new Guid(row["ParentReplyId"].ToString()). A DBNull or blank value becomes an empty string, and the Guid constructor throws on that. Top-level replies probably have no parent, so one such row breaks the single-model load and both list loaders. I'll switch to DataConvertHelper.StoneConvert<Guid> with Guid.Empty as the default. It is probably already used for tolerant conversions elsewhere in these models, but I still need to check that it returns the fallback for DBNull and bad strings, not only for null. Wrapping the constructor in a try/catch here would be noisier and wouldn't match how the other fields are read.

Both list builders, the ArrayList one and the IList<Reply> one, now add the model only when AE_GetModelInstance returns non-null. That way a row that yields no model can't put a null entry in the lists. A test should cover three things: a row with DBNull ParentReplyId gives Guid.Empty, a valid Guid string round-trips, and a table mixing parented and top-level replies loads every row into both list forms.